Starting the out-of-process host from the client is unreliable. If the host has not yet created its named pipe when the client tries to connect, the connect times out and fails at once instead of waiting. There is also a short window after the client creates the client-alive mutex but before it owns it, and the host's watchdog can act during that gap. Connecting should survive a slow host start, and the host must never see the client as gone while it is still being constructed.

Today the base constructor creates the client-alive mutex with `initiallyOwned: false`. `ClientDispatcher`'s constructor then calls `ClientAlive.WaitOne()` to take it. Between those two steps the mutex exists but nobody owns it. If the host opens it and its watchdog waits on it in that gap, the watchdog gets it straight away and treats the client as gone. The fix is to create the mutex owned from the start and drop the separate `WaitOne`. The owning thread is still the one running the constructor, so the thread-affine release still has to happen on that thread, and the constructor comment should say the base constructor now takes ownership.

In the connect loop, only an `IOException` carrying `ErrorSemTimeoutHResult` (pipe busy) is retried today. When the pipe does not exist yet, `Connect(ConnectAttemptTimeout)` times out with a `TimeoutException`. That is not retried, so a host that is still starting makes the whole call fail. I will widen the filter to also accept `TimeoutException`, still bounded by `Environment.TickCount - connectStart < ConnectTotalTimeout`. Every other failure keeps falling through to the catch-all that disposes the pipe. The server loop separately gets a handler so that a client dropping mid-call only disconnects the pipe and does not end the loop.

Tests should cover three things. A client that starts before the host's pipe exists should still connect within the total timeout. The mutex should be owned as soon as the constructor returns. Non-timeout connect errors should still fail immediately.